The notes overview has no way to change its settings from the view itself. Users should be able to open a settings dialog from there. When they save, the overview should reload with the new settings. Cancelling should leave the list as it is, with no reload.

Right now NotizenUebersichtView only calls InitializeComponent; its code-behind has no handlers. There is a NotizenUebersichtSettingsDialog with a DisplayDialog method that returns a result enum including Save. Nothing in the overview opens that dialog. The view model already exposes a LoadCommand that reloads the list. So the missing piece is a click handler, probably wired to a settings button in the XAML, that opens the dialog. I'll set its Owner to Window.GetWindow(this) so it centres on and stays above the main window. When the result is Save, I execute LoadCommand on the NotizenUebersichtViewModel DataContext.

Reloading only on Save avoids a needless server round-trip when the user cancels. That gating is the behaviour a test should pin down: Save triggers exactly one load and any other result triggers none. The cast assumes the DataContext is always that view model. The other views in the project make the same assumption, so I'll keep the code-behind style consistent with them. The XAML button needs a look to confirm it references OpenSettings_Click.